The four scaled getters for CN101 through CN104 each pass the raw channel value through Convert.ToDouble before dividing by 500.0. That call adds nothing. I want plain arithmetic in these getters, with exactly the same values returned, so the code reads more simply.

Each of the four getters converts its raw field (CN101, CN102, CN103, CN104) with Convert.ToDouble and then divides by 500.0. The divisor is already a double literal. If the raw field is an ordinary numeric type that widens to double, C# promotes it on its own, so the explicit conversion only adds noise and a method call. I still need to check how CN10x are declared. If any of them is object, string or decimal, dropping the call would fail to compile or change the meaning. If they are integer fields, the results match exactly.

Integer division is not a risk, because the double literal forces floating-point division. The setters are separate, and I am not changing them here. A small test should set known raw values, such as zero, a mid value and the type's maximum, and assert that each scaled getter returns the raw value divided by 500.0. That locks in behaviour from before the cleanup for all four channels.